On the questionnaire responses screen, the export button and the button for viewing full responses do nothing when tapped. Editing a question from a response changes the wrong question, because it looks up the response's own id rather than the question it answers. Deleting a response removes a row from the alert codes table instead of the response. Staff need to export survey answers to a file they can email, open the full response view, and trust that edit and delete act on the right records.

Right now the two try blocks behind export and "full response" are empty, so taps are silently swallowed. The long-press dialog passes `questionnaireResponses[e.Position].ID` into `QuestionnaireModifyAlertMessage`, which runs `UPDATE Questionnaire SET Prompt = ? Where ID= ?`. That compares a response row's key with a questionnaire key, which is why an edit lands on an unrelated prompt. The correct key is the response's `QuestionnaireID`. The delete confirmation runs `DELETE FROM AlertCode WHERE ID=?` with an id taken from a response, so it can wipe an alert code and never touches the response. It should target `QuestionnaireResponse`. The old comments described these mismatches, so I will drop or trim them.

For the export I will follow the pattern the other exports probably use. I write a timestamped CSV into `HomeActivity.getDirectoryPath()`, named with a "Survey_" prefix, `Build.Serial` and the current time. Each response becomes one line of submit time, last name, first name, prompt and answer. I write through the file's existing `AddText` and `AddNewLine` helpers, then hand the path to `SendEmailMessage` with the usual "Would you like to send this file?" wording. Reusing those helpers keeps the email flow the same as the scan and customer exports, and avoids building a second writer. The `FileStream` sits in a `using` block, so the file is closed before the email intent reads it. An empty response list still produces an empty file and the prompt, which seems acceptable. The full-response button only needs to start `QuestionnaireFullResponseActivity`. That activity has to exist and be registered, which I still need to confirm.

Tests should check several things. Export creates exactly one `Survey_*.csv` containing a seeded response's names and answer, and it offers the SEND intent. The full-response button opens the new screen. Editing from a response changes only its questionnaire's prompt. Deleting removes the response row and leaves AlertCode untouched.